Exporting reports behaves unevenly. For some exports, such as the SEPR report and the CSV export, a failure while building the PDF or CSV content escapes to the caller. It should appear as a message, the way the main report and data sheet exports already handle it. All exports should fail the same way: show the error, and open the file only if it was actually written.

Saving custom loads has a separate problem. It overwrites the editor's "editing in progress" state and redraws the load diagrams as a side effect. A save should store and persist the loads and leave the editing state as it was.

Today the view model has two ways of writing an export. The main report and the data sheet each have their own try/catch. Inside it they build a `Reporting`, call `PdfReport`, write the bytes, check `File.Exists`, start the file, and show `ex.Message` on failure. The SEPR report and the CSV export go through `WriteExport(exportPath, byte[] content)` instead. That helper catches failures from the write and the open, but the caller evaluates `PdfReport` or `Encoding.UTF8.GetBytes(TranslateText(...))` before the call. So an exception during PDF or CSV generation is thrown straight out of `ExportSeprReport` and the CSV export rather than shown. The helper also calls `Process.Start` without checking that the file exists, unlike the inline versions.

The cleanest fix is to give `WriteExport` a `Func<byte[]>` and invoke it inside the try. Generation, writing and opening then share one handler, and the `File.Exists` guard goes into the helper. Both inline blocks become one-line calls. I prefer this to wrapping each caller in its own try/catch, which is the duplication I want to remove. It also means no caller can slip back into computing content outside the handler. One limit: the HTML and header/footer translation still happen before `WriteExport`. A failure in `GenerateReportHtml` or `GenerateSeprReportHtml` still propagates, as it does now. That is outside this fix.

Each call has to keep its exact arguments. The main report passes 120 for the header, 80 for the footer, and `DrawingPdf` and `reportCover`. The data sheet passes 80/80 and nulls, even though it builds a cover it never uses. I keep the comments that explain those choices. `WriteExport` is protected, so any other callers or subclasses that pass a byte array still need a look and must switch to a lambda.

The custom loads problem is in `SaveCustomLoads`. It forces `_customLoadEditingInProgress` to true, calls `UpdateCustomLoads`, and then sets the flag to false unconditionally. If the user was in the middle of editing, a save silently ends that state. If anything inside throws, the flag is left true. The detour through `UpdateCustomLoads` also runs `SetupCustomLoadsDiagrams` on every save. I will move the copy of `CustomLoadIntervals` into a `CustomLoadsViewModel`, and the `CustomDataManager.UpdateCustomLoads` call, into a private `StoreCustomLoads` guarded only by `UseCustomLoads`. `UpdateCustomLoads` calls it when editing is in progress and then redraws the diagrams as before. `SaveCustomLoads` calls it directly and then `SaveCustomLoadsData`, and never touches the flag.

Edge cases follow from that. When `UseCustomLoads` is false, a save still calls `SaveCustomLoadsData` but stores nothing, which matches today's combined condition. A save no longer redraws the diagrams. I believe that is fine because storing does not change the intervals, but any caller that depended on the redraw still needs a look.

Tests should pin several things. A content function that throws produces a shown message, and neither writes the file nor starts a process. When the write fails to leave a file behind, `Process.Start` is not called. The main report still passes the 120 header, the drawing and the cover, while the data sheet and SEPR report pass 80 and no cover. For custom loads, calling `SaveCustomLoads` while editing is in progress leaves the flag true and still persists. With `UseCustomLoads` off, a save persists without calling `UpdateCustomLoads`.